Several test-built boss scenes create their sub-objects (hit boxes, bases, bodies, monitors, beaks, harpoons, lasers, scenery scrollers) with no explicit local placement, so they probably sit away from the boss they belong to rather than on it. This makes the bosses for Level 03-04 and 04-04 awkward to cover in tests: hits aimed at a boss may miss its hit box and the fight never ends. Every such part should start exactly at its parent's position. We also want end-to-end tests for the Boss03 fight, the Level 04-04 boat intro, and the Boss04 fight.

The scene builders create a boss root and then attach named sub-objects with the shared `Child(name, parent)` helper. Examples are "Boss Hit Box" for Boss01 through Boss04, "Base" for Boss03, "Body" for Boss04, "Monitor" and "Beak" for Boss05, the harpoons, the Boss07 parts, and the laser with its target. Apart from the harpoons, the laser and its target, nothing at these call sites sets the child's local position. Whatever `Child` leaves behind is what the part gets. I still need to read `Child` to confirm, but it probably keeps a world-space position that is independent of where the boss root was placed. In that case a part ends up offset from a boss that `BossRoot` put at, say, (-30, -7.5).

That matters most for the hit relays. `HitRelay` gives the hit box a size such as 4 by 4 or 6 by 4. If the box is not centred on the boss, the hits that `HitUntil(Relay(boss), ...)` delivers may not line up with what the fight expects. The new Boss03 and Boss04 tests depend on hits landing until the phase changes and the boss dies. The Boss05 monitor relay and the Boss07 part colliders have the same exposure.

I would rather not change `Child` itself. It is a general helper and probably has callers outside the boss code, such as scenes or HUD pieces, where the current behaviour is relied on. Instead I will add a small wrapper, `Part(name, parent)`, that calls `Child` and then resets `transform.localPosition` to `Vector3.zero`. Every boss-related call site then switches to it. That includes the Level0404 boat and its scroller children ("Clouds", "Platform", "Sun", "Water") and the flame rows, so that part placement in this area is uniform.

Call sites that position the object afterwards keep working, because their assignments run after the reset and override it. The boat is moved to (-3, 0). Each flame gets `x + i - 2f` at y -6. The numbered row parts are spread from -10 to 10. The harpoons get a local offset of (-2, y). The laser gets a local `Vector2.down`, and its target gets down times 12. Zeroing first only makes their starting point predictable. `Part` resets position only, so rotation (such as the laser's 45-degree euler) and scale stay whatever `Child` leaves them.

The tests should pin down behaviour rather than coordinates. For Boss03, the test should confirm that sending "Attack" during Charge spawns "attackPrefab(Clone)". It should check that hitting through the relay reaches PhaseTwo with the boss bar at 0, and that the bar returns to 1 once the boss is Attacking. "Shoot" should produce two `EnemyBullet`s, and further hits should reach Die and the fight should end with 1000. For Level0404, the boat should be active after 1 second, then stop with its x at 0 and the player at x 3. The water scroller should start, and boss04 should still be inactive after 4.8 more seconds but active 0.2 seconds later, with a full bar. For Boss04, the test should check that it reaches PosAttackRight with flames3 TurningOn and the laser "Attack" trigger fired. It should then reach PhaseTwo, set the pilot's "Phase 02" trigger, and refill the bar before dying.

The boss bar is a float fill, so exact equality is fragile. I will compare it to two decimal places in these tests. I will also loosen the existing Boss01 assertion of a 0 bar the same way.